Several Windows-specific code paths wrap single statements in their own `#if WINDOWS` guards, even where the code around them is already Windows-only. The duplicate guards make the platform boundary hard to see and easy to break. Each Windows-only region should be guarded once, and behaviour should not change.

In the focus-redirect policy, the `WebView2` lookup, the `TrySetNewFocusedElement`/`TryCancel` fallback and the `VisualTreeHelper.GetParent` climb each sit inside their own `#if WINDOWS`. These statements use WinUI types that only exist in Windows builds. So the enclosing scope is probably already Windows-only, which I still need to confirm, and the inner guards do nothing in the build that actually compiles them. They are also fragile. `platform` is declared under one guard and used under a separate one, so removing only one of them would break the build. I am dropping both together so the declaration and its use stay paired.

I am not adding `#else` fallbacks that return defaults, like the `return default!` stub elsewhere. That would invent non-Windows behaviour where none is wanted. The same cleanup applies to the dialogs, pages and presentation policy. There I have to keep every remaining `#if`/`#endif` balanced, especially where an outer guard's `#endif` sits close to an inner one.

The check is that every target framework still builds. On Windows, focus handling must be unchanged: the move is cancelled when the WebView2 is null or refuses focus, and the closest enclosing MAUI view is still returned.